Every car keeps its own saved fuel, engine, transmission, boost, tyre, weapon and ammo values and upgrade counts. At present, though, each car loads whatever is saved for the car that is currently selected. Any car other than the active one comes up with the wrong stats, and it may show or hide its weapon wrongly. Each car should load the saves that belong to it. A car with nothing saved should get the usual starting defaults. The garage sliders and the in-race weapon check should read the same saved upgrade values the cars use.

Right now the load routine in CarProperties returns early if there is no Gameplay singleton. Otherwise it reads every saved value with a key built from a name plus ALRORIOSingleton<Gameplay>.I.CarIndex. For fuel, engine and tyres, and for the fuel, engine and tyre upgrade counts, a stored zero means nothing is saved, and it falls back to defaults. Those defaults are 20 fuel, 5 engine, 600 tyres and 2 upgrades for each of the three. Transmission, boost, weapon upgrades, ammo and ammo upgrades get no default and are read as they are. The weapon upgrade value then decides whether the weapon is shown.

The trouble is that CarIndex is one value shared by the whole game, presumably the car that is currently chosen. Every CarProperties component reads the same index, so every car in the scene loads the same car's saves. That is only correct for the active car. The fix is to work out the index from the car itself. I can look up the car's own gameObject in Gameplay's allVehicles array with System.Array.IndexOf and use that position as the key suffix. I compute it once into a local variable, which also stops the code from going back to the singleton for every key.

I could store the index on each car as a field set in the inspector. I could also have Gameplay pass the index in when it sets up the cars. A hand-set field can drift out of step with the order of allVehicles, and the save keys have to match that order. Deriving the index from the list keeps one source of truth. Passing the index in would mean changing the setup code I don't need to touch. The lookup is a linear search, but it runs once per car load over a short list, so that cost doesn't matter.

There are edge cases. If a car's gameObject is not in allVehicles, IndexOf returns -1. The keys then end in "-1", nothing is found, and the car quietly gets defaults instead of its saves. I need to confirm that every car carrying this component is registered in the array. The null guard covers the singleton but not the array itself, so allVehicles must already be filled by the time this runs. The zero-means-unsaved rule stays as it is. A car genuinely saved at zero fuel still resets to 20, which is existing behaviour and not what I'm addressing here.

The readers elsewhere have to agree on key names. In the garage, PUpgrades builds its sliders from keys like "CurrentFuelUpgrades" plus CurrentCar. Those don't match the "CurrentFuelPUpgrades.I" keys saved per index, and the integer division would usually truncate to zero. They should use the same key names with CarIndex and divide as floats. CarContainer reads "CurrentWeaponUpgrades" and should read "CurrentWeaponPUpgrades.I" to match. The writers that save these keys probably also need a check that they use each car's list position and not a different index.

A test should save different fuel, engine, tyre and weapon values under two list positions and load both cars. Each car should end up with its own values, whichever car CarIndex points at. A car with no saves should get the defaults above, with zero for transmission, boost and ammo. The weapon should show only on the car whose saved weapon upgrade value is 1.